This form fails to build or resolve names cleanly now that the shared PTM classes are moving out of the CQBClasses sub-namespaces into DaldaDex. Stale imports and a dead spreadsheet context-menu handler should go, so the form compiles against the relocated types.

Today the form imports several CQBClasses sub-namespaces: TreeViews, Pers, Resources, ResRates, Activities and Composition. Other forms are being switched to the DaldaDex versions of classes such as Buildings and Resources. If an old sub-namespace disappears, these imports stop the build. If it stays, a type name like Resources could resolve to two types. The DevExpress.XtraPrinting import also looks unused here, so I drop it along with the others. I keep the plain CQBClasses import because the file probably still needs GVar or similar types from it.

SpScResCapacity_PopupMenuShowing adds a "Save File" item wired to SpScResCapacity_ClickHandler. It looks like dead code, but I still need to confirm in the designer that no event is subscribed to it, or the build breaks. SpScResCapacity_ClickHandler itself stays, so I should check whether anything else calls it. The test is a clean build and the spreadsheet's context menu behaving as it does now.